Several tests clear the shared player state by setting PlayerDataHolder.MainPlayerUid (and in one place SelectPlayerUid) to null when they finish. That wipes out whatever value was there before the test ran, so other tests in the same run can be affected. Each test should leave these values exactly as it found them.

Right now the family battle test sets PlayerDataHolder.MainPlayerUid to "r1" and, after closing the info panel, sets it to null. The security tests and multi tests do the same kind of cleanup in Dispose. MultiTests also nulls SelectPlayerUid. Because PlayerDataHolder is static, nulling it assumes nothing was set before. That is probably false once tests share a process or depend on a set-up value. Order can then matter, and a later test can see null where it expects a uid.

The fix is to capture the current value first and put it back at the end. In the family test that means a local `main` taken before the assignment to "r1" and restored after info.Close(). The class-based tests keep readonly fields holding the prior values and restore them in Dispose. MultiTests uses a tuple to restore both uids. The teardown in this test still does not run if an assertion throws first, so a failure can still leak "r1". A test should confirm that MainPlayerUid after the run equals its value before.